Outside the finished free-spin state, the symbol-remapping code splits into two branches on whether the drawable id is below 20. Both produce the same result for ids below 20, and the comment only describes the below-20 case. The rule should be written once, and the comment should describe it correctly, so future edits to the icon-group offset stay consistent.

When a free spin is not on its "finished" event, the code sets DrawableIndex to drawId + _iconsStep if drawId is below 20, and otherwise to drawId % 20 + _iconsStep. For any id from 0 to 19, drawId % 20 equals drawId, so both arms give the same value. The split adds nothing and hides the real rule, which is "reduce to the base id, then shift by the group step". The comment is also out of date. It says only base ids below 20 shift forward, which leaves out that higher ids are first folded back to their base. I am collapsing the two arms into the single modulo form and rewriting the comment to match, rather than keeping the branch and only fixing the comment.

The finished-event path, which subtracts the step from ids above 20, stays as it is. For non-negative ids the result does not change. An id of exactly 20 already took the modulo arm and still maps to _iconsStep. Ids below -19 would behave differently, but drawable ids are probably never negative; that is worth a quick check. A test should pin down that ids 2, 20 and 42 map to 2 + _iconsStep, _iconsStep and 2 + _iconsStep outside the finished event.